The date-range filter on the charge-off (client) view can return wrong or no rows, or fail, when the machine's regional settings differ from what SQL Server expects. The picked start and end dates should be understood the same way in every locale, so the filter works everywhere.

Right now the filter builds a BETWEEN clause on dbo.FormatDate(CW_ChargeOffClient.ChargeOffTime) by putting xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value into string.Format directly. That calls DateTime.ToString() under the current culture, so the literal handed to dbo.FormatDate can be "dd/MM/yyyy h:mm:ss tt" or some other local form. SQL Server may read it with the day and month swapped, or not be able to convert it at all. I want to format each value as yyyyMMdd with CultureInfo.InvariantCulture. That form is unambiguous to SQL Server under any language or dateformat setting. It also drops the time part, which the day-level comparison through dbo.FormatDate does not need anyway.

I could switch to parameters instead, but the whole filter is a string that gets handed on. So I am keeping the string literal and only fixing its format. The same pattern appears in many sibling views (CW_Payment, CW_Transfer, CW_AdvancePayment and others), so I should apply the same fix there and search for any remaining cases. A test should run the query under a culture such as vi-VN or en-GB and check that a date like the 3rd of the 12th month is matched inclusively at both ends.